Much of the SMCAAView's right-click menu does nothing when clicked. The mouse mode items (position, distance, zoom, drag overlay), the Smith/real-imaginary readout choice, the five text sizes and the upper/lower limit line toggles have no effect. The view also ignores typing while it has focus, does not redraw at the new size when resized, and refuses measurement files dragged onto it from another view or the file manager. Users expect each menu choice to take effect, the graph to follow the control's size, and a dropped compatible file to appear as an overlay.

The popup menu in SMCAAView already has its items (menuMousePosition, menuMouseDistance, menuMouseZoom, menuMouseDragOverlay, menuMouseSmithCoords, menuMouseRealImg, the five menuText items, menuUpperLimit and menuLowerLimit). The state they should drive also exists: iMouseMode with its MouseModes values, MyData.bSmithCoords, iFontSize, and the bShowUpperLimit and bShowLowerLimit flags on each GraphBox. Nothing ties a click to that state, so the items do nothing. The form-level events are in the same position. The view has no handling for a key press, focus loss, resize or drop, even though txtFocusShift already starts a typed marker entry through SetTextEntry, and drag overlay mode already starts drags from the view.

Most of these handlers are one line each. The mouse mode items set iMouseMode, and the two coordinate items set bSmithCoords. I will handle the five text sizes in a single routine that maps the sender to the sizes the popup checks: 14, 10, 9, 8 and 7. That keeps the size table in one place instead of spread over five subs. The font change redraws only when bAutoRedraw is on, so a host that batches changes still controls when drawing happens. The limit toggles flip the flag on the active channel's GraphBox and always call SetUpControl, because the change is only visible once the lines are drawn.

The bitmap is built at the control's size, so on Resize I call SetUpControl and Invalidate. Resize can fire before Load, and at that point there is no ctlBitmap yet, so the handler returns early and leaves creation to Load. The mouse release that ends a window resize can otherwise be read as a zoom click. I therefore set IsResizing, and MouseUp and MouseClick clear it; I still need to confirm that both actually do. KeyPress passes the key to SetTextEntry, the same path txtFocusShift uses. LostFocus clears dragInitiator so a drag that ends elsewhere does not block later drops.

For drops, IXREMEXView hands the file to its host through OpenThisFile. SMCAAView has its own five overlay slots and checks file compatibility with FileTypeMatch or FileTypeMatchRaptor, so the better fit is for the view to overlay the file itself. DragEnter accepts Text or FileDrop data, but not while this view started the drag. DragDrop takes the first dropped path, or the text that a drag overlay sends. It then checks the file against the current graph mode and range. An exception from the match functions counts as no match. A mismatch shows a "Cannot overlay the selected file" message only when bShowMessages is on, so tests and hosts that turn it off see no dialog. A match goes into the first slot whose Name is empty, with HaveData cleared so the file is loaded on the next SetUpControl.

The main edge case is that all five slots are already taken. The drop then does nothing and gives no message, which is worth keeping in mind. A drag from a Raptor view has to go through raptorAdapter rather than TraceData.

Tests should click each menu item through reflection and check iMouseMode, bSmithCoords, iFontSize and the active box's limit flags. Clicking a limit item twice should restore the flag. They should raise Resize before and after a load, and confirm there is no failure before and a redraw at the new size after. They should drop a compatible file, such as a legacy .vna return-loss file over matching data, and see the first free slot filled. A mismatched file should leave every slot empty with messages turned off.